The helper that cleans request models before they reach a service is called through the class name `LorleTro`, and that name says nothing about what the class does. Callers should use a name that says it sanitizes, so the intent is obvious when reading a controller or service.

Both lookup actions in this controller, the one calling `Service.GetLookUp` and the one calling `Service.GetUWInquiryLookUp`, first fill `CommonParams` from `PostModel`. That includes `PartnerId` and `PartnerBranchId`, converted with `Convert.ToInt32`. Each then passes the object to `LorleTro.SanitizeObject` before the service call. The class name is unclear, so a reader cannot tell it is the sanitizer without opening it. I am renaming the class to `Sanitizer` and leaving the method name as it is, updating each call site to the new class name. Aliasing the old name would keep the confusing name around, so I am not doing that.

Many controllers and at least one GLAS service call it, and one controller uses the qualified form `DordaTia.Utils.LorleTro`. Every reference has to move together or the build breaks. I still need to check whether any using directive or alias names the class. The order of sanitizing, after the fields are set and before the service call, stays the same. That makes a successful build plus the existing endpoint tests the main check.